The recent files list in the ribbon's File menu breaks when a recent .zipx path or its date label contains characters like &, <, > or quotes. The ribbon XML becomes malformed and the menu fails to load. Such paths should display and open normally.

The loop over RecentZipxFile items builds each menu entry by formatting raw strings into a ribbon XML button element. The label comes from GetZipxFilePathWithDate(item), and the tag holds ZipxFilePath, or an empty string when that is null or empty. Both are dropped into double-quoted attributes unchanged. A folder name with an ampersand, or a file name with a double quote, therefore yields invalid XML. That probably stops the whole dynamic menu from rendering, not just the one entry. The id is an integer and needs no treatment.

I'll escape both values with System.Security.SecurityElement.Escape where they are passed to FormatString. It handles <, >, &, " and ' in a single call and needs no extra references or a switch to building the element with an XML API. The XML parser unescapes the tag value, so OnActionRecent should still receive the original path, but that handler still needs a look. A test should confirm that a path such as "C:\A & B\x'y.zipx" produces well-formed XML, and that the label and tag round-trip to the original text.